A WMS service loaded from an .mwsx file gives no way to find out which file it came from. Callers that want to save changes back to that file, or show where the service was defined, have to track the path themselves. The service should remember its source file, and report an empty value when it was loaded from tblConfigWMS.

Today clsWMSService.FromFile builds an XmlDocument, loads the given path, and reads the settings through the node lookups, but keeps nothing of FileName once it returns. A service read from a tblConfigWMS row has no file at all. So the object cannot tell which .mwsx it belongs to. I add a ConfigFile property defaulting to "" and set it in FromFile right after oDoc.Load succeeds. If Load throws, the property stays unchanged.

I put the property in a separate partial file and make clsWMSService partial, the same way clsFile and clsBundesland are being split, rather than growing the main class. Whoever saves the service (to file or table) probably needs to update or clear ConfigFile too; that still needs a look. A test should load a sample .mwsx and check ConfigFile equals the path passed, and check that a freshly constructed service has "".